In PodBayFit, the local holding the model's upward-facing base rotation is called `base_`. The name is a keyword workaround and says nothing about what the value is, so the lean loop and the final placement are hard to follow. I want the name to say what the rotation does: the model's front points skyward before any lean is applied. Fitting behaviour must stay exactly the same. A similar naming tidy-up is happening elsewhere, such as in BeaconLook.

Right now PodBayFit builds `base_` from `Quaternion.LookRotation(Vec.Up, Vector3.right) * frontToForward`. It uses it in two places. The first is the lean loop, which goes from 0 to 50 degrees in steps of 2 and sets `localRotation` to `AngleAxis(lean, Vec.Forward) * base_` before measuring `NativeBounds`. The second is after the loop, where it reapplies `best.LeanDegrees`. The comment above the declaration already explains the intent ("points the model's forward up so the front faces skyward"). The trailing underscore only dodges the `base` keyword. `upright` or `baseRotation` would also work, but `faceUp` matches the comment most directly and stays short inside the two `AngleAxis(...) *` expressions. I'll rename it to `faceUp` and update both uses.

The rename changes no logic. The multiplication order, the lean axis, the loop bounds and the early `break` when the candidate scale reaches 1 all stay as they are. Both uses must change together, or the file won't compile, since `base_` would no longer exist. A quick search should confirm no other reference to `base_` remains in this method. BeaconLook gets the same kind of cleanup (`o`, `lb`, `anchorScale_`, `mountLength` become descriptive names), so both files should read consistently. No new test is needed. Any existing fit test should still produce the same scale, lean and position for a given bay.